Some names in the Excel package builder are misleading. A private helper is called as if it tries and reports failure, but it simply builds a worksheet and returns nothing. The locals in the header/data loop are called dataRowHeight1 and tmpSavedLocationRow, which hides what they hold. Rename them so the code reads clearly, with no change in behaviour, matching the similar cleanup in the layout factory.

TryBuildAndAddNewWorksheetFromSheet returns void and throws on failure. The caller wraps the whole loop in a catch and returns null, so the helper itself never "tries" anything. By .NET convention a Try prefix means a bool result and no exception, so the name is wrong. I'll rename it to BuildAndAddNewWorksheetFromSheet and update its single call site in the sheet loop. It's private, so nothing outside this class should depend on it. In the leaf-header branch, dataRowHeight1 is really the number of rows the leaf header is merged across, from CurrentRow down to just above DataStartRow. That makes headerHeight the honest name. tmpSavedLocationRow holds the header's row so the locator can return there after the data loop, so headerRow fits.

I'm keeping this to renaming and not restructuring. For example, I won't move the save/restore of CurrentRow into a helper, because that would risk changing how the row and column cursor moves for nested headers. The expressions stay the same: the merge width of 1, the loop over UpdateRowBasedOnCurrentState, and the CurrentColumn increment. Existing tests that generate a workbook should pass unchanged. A useful check is that a layout with headers of different depth still merges leaf headers down to the same row, and that data starts at DataStartRow.